The 2D rendering helpers have gathered clutter that makes them harder to read than they should be. Literals are cast to the type they already convert to, null source rectangles carry explicit nullable casts at every draw call, the text helpers multiply the scale by a unit vector that changes nothing, and the first-letter capitalisation helper allocates arrays it throws away at once. I want this code tidied so that it reads plainly, with exactly the same rendering and text output as today, and no change to any public method's signature or behaviour.

The rendering helpers work, but much of what they do is noise. The setup code assigns `(float)1280` and `(float)720` to ScreenWidth and ScreenHeight, and the circle routine calls `MathHelper.ToRadians((float)i)`. In both places the int converts to float implicitly with the same value, so the casts say nothing. The overloads of RenderText and RenderTextFirstLetterCaps build `Vector2.One` and pass `vec * in_Scale`. Multiplying by one component-wise just gives back in_Scale, so the local variable and the product can go, and the scale can pass straight through.

GetFirstLetterCaps is the most wasteful. It allocates `new char[newText.Length]` twice and then overwrites each reference at once with the result of `ToCharArray()`, so the first allocations are dead. The names ChangeTemp and CapTemp also hide what the arrays hold. I'll keep the logic the same: lowercase the whole string with the invariant culture, uppercase it with the invariant culture, copy the first upper character over the first lower one, and return the lowered array as a string. I'll only drop the dead allocations and rename the arrays lowerChars and upperChars. An empty string still throws on index 0, and the comment already says RenderTextFirstLetterCaps guards against that before calling. I'm leaving that guard and the comment alone. In RenderTextFirstLetterCaps I can also inline the fLetter temporary into the call.

The SpriteBatch.Draw calls in the dot and cross drawing each pass `(Rectangle?)null` as the third argument. The one thing to check is overload resolution. If another Draw overload with the same argument count took a reference type in that position, a bare null could become ambiguous or bind to a different overload. In these calls the second argument is a Vector2 position and the rest is colour, a float rotation, a Vector2 origin and so on. That probably pins them to the overload whose third parameter is `Rectangle?`. Still, I'll let the compiler confirm it and not assume. If the build reports an ambiguity, that call keeps its cast.

I'm not changing anything else. The comment about the fixed 1280 by 720 screen size stays as it is. So does the behaviour it describes: the transform uses the real viewport while the screen size is fixed. ScreenWidthDiv2 and ScreenHeightDiv2 are still computed from the same values. I could have folded the duplicated WhiteDot origin expression into a helper, or collapsed the repeated Draw calls into a loop. That would change the structure more than this cleanup needs and makes the change harder to check as behaviour-neutral, so I'm leaving it.

The same kind of tidying fits nearby code and keeps things consistent. The Viewport-to-Rectangle extension casts vp.X and vp.Y to int, but they are already ints. The music fade loop keeps a Seconds local that is only used once. The font ratio setup uses the names tV, ActualFontSize and FontRatioSize where fontSize and baseFontSize would explain the ratio better, and the ratio can be added to the list directly. None of these change any values.

A test should pin down that the output is unchanged. GetFirstLetterCaps("hELLO") should return "Hello", and single-character and already-capitalised inputs should come out the same as before. The RenderText overloads should still forward in_Scale unchanged, with the same rotation, colours, effects and depth. A clean build with no overload ambiguity on the Draw calls is the main check for the nullable-cast removal. A quick visual check that the dot and cross markers still render at the same offsets would confirm that nothing moved.